Some code in the Hub_Manager project names types and members by their full namespace path, such as System.IO.Path, System.AppDomain and System.Windows.SystemParameters, even where a shorter name would resolve. One file also has an unused using directive. This noise makes the code harder to read and inconsistent. Behaviour should not change.

In the media folder code under Hub_Manager.Core, the exe directory comes from System.AppDomain.CurrentDomain.BaseDirectory. The file enumeration uses System.IO.Path.GetExtension and System.IO.Path.GetFileName, yet the same file already calls Path.Combine and Directory unqualified. So System.IO is probably already in scope, and AppDomain from System probably is too. Dropping the prefixes resolves to the same types. I use the short names in the extension filter, in the NaturalSortKey ordering and where MediaFileItem.FileName is set. I keep the TrimEnd('\\', '/') call and the order of lookups as they are.

Alongside this, I do the same cleanup elsewhere. I shorten System.Windows.SystemParameters.WorkArea in the UI file. I shorten System.Windows.Media.ImageSource on AppIconSource in the model. I also drop the System.Text.Json using from the language enum file, which probably doesn't use it. The main risk is name ambiguity. The model or UI file may not import the needed namespace, or another Path or ImageSource may be in scope. I still need to check the usings in each file. A successful build is the real test. Existing behaviour tests for media lookup and sort order should pass unchanged.